The agent does not let its host shut down cleanly. Its long-running worker loops keep the process alive after the host is stopped, so the process hangs instead of exiting. The periodic uploads of OS and memory history also leak connections when a request or serialization fails partway, because the request stream and the response are only closed on the success path. Over time that can exhaust the connection pool. I want a stopped host to exit promptly, and every history upload to release its stream and connection whether or not it succeeds.

Right now the constructor creates three threads, `_processingThread` (running `BeginProcess`), `_readBTMConfigThread` (running `ReadBTMConfig`) and `_readOSHistThread` (running `readOSHist`), and starts them at once. None of them is marked as a background thread, so they are foreground threads. These loops probably never end by themselves, so the runtime waits for them and the process cannot exit after the host stops. The same pattern appears in the other agent classes, including the monitor, syscall, Intellitrace, transfer and jvmti threads and the ping loop. I'm fixing it consistently across those, with this file as one part.

The cheapest correct fix is to set `IsBackground = true` on each thread before it starts. I could add a cancellation flag or a stop method and join the threads, but nothing here has a shutdown hook to call it from. The loops are fire-and-forget, and the host already owns the process lifetime. Background threads express that directly. Whatever is in flight when the process ends is abandoned, and for sampling and upload loops that loss is acceptable.

The two upload methods share a second problem. Each builds a POST with a 15 * 1000 ms timeout, gets the request stream, serializes an `OSHistoryDataList` or a `DotNetMemHistoryDataList` with ProtoBuf, then closes the stream. It then gets the `HttpWebResponse`, reads the body to the end with a `StreamReader` and closes everything. If `Serialize`, `GetResponse` or `ReadToEnd` throws, control jumps to the catch and whatever is still open is not closed. An unclosed `HttpWebResponse` keeps its connection checked out, and the connection limit per host is small, so repeated failures can starve later requests. I'll wrap the request stream in a `using` block and stack `using` blocks for the response and the reader. Reading the body to the end stays, so the connection can be reused, and the existing comment about discarding the body stays with it.

Edge cases: if `GetRequestStream` itself throws, there is nothing to dispose, which is fine. Disposing the reader also disposes the response stream, and then the response is disposed. Double disposal is harmless. The catch blocks keep their behaviour. The same `using` treatment belongs on the ping loop, the alert-definition fetch and the BTM transfer. The aop.xml read needs a `finally` block instead, so the file is not left locked after a failed parse.

A test should check that each worker thread reports `IsBackground` as true once the object is constructed. It should also check that the process can exit while those loops are still running. For the uploads, point the request at an endpoint that fails or returns an error, call the upload many times, and confirm that later calls still get a connection instead of timing out.